The command history's public naming is being tidied up: grouping steps becomes begin/end-group wording, and the label of the next undo/redo step becomes a "description". The MIDI filter dialog's Undo and Redo menu entries must keep working and keep appending that step label.

In MidiFilterDialog, the undo menu item handler checks _undo.CanUndo(), enables the item, and sets its title to a translated prefix plus _undo.GetUndoName(). The redo handler does the same with CanRedo() and GetRedoName(). When nothing is available, each falls back to a different translated string. The history API these calls depend on is being renamed across the project. SetListEditor is moving from StartTransaction/CompleteTransaction to BeginGroup/EndGroup, and the name accessors are probably becoming GetUndoDescription and GetRedoDescription. Once that happens, the dialog's calls will no longer compile.

I will just switch the two calls to the new accessor names and leave the prefixes, the Enabled handling and the fallback titles alone. I won't keep alias methods, because a single naming scheme is clearer. I still need to search the remaining callers of the old names. A test should check that after an edit the Undo title is the prefix followed by that edit's group label, and the same for Redo after an undo.